Today a SIP trunk's sofia gateway can only be written from a server, user, password and params string. The call composes the gateway XML itself and pairs it with no profile of its own, so the caller cannot supply the sofia profile (settings, domains, gateway include) or a B2BUA profile and gateway. The gateway PBX needs to hand over complete profile and gateway XML, still with extra parameters such as a CNO id on the gateway. Its start and stop should also be covered by tests.

Right now SetSofiaGateway builds a gateway element named after the profile with realm, username, password, params and any additional parameters, then passes it to TrySetSofiaGatewayAsync with null for the rest. The caller has no say in the profile, so a trunk that needs specific settings (dtmf-type, sip-ip, sip-port), a domain, or an X-PRE-PROCESS include for the gateway file cannot be set up. A B2BUA pair is out of reach too. I will change the signature to take the profile name, the profile XML, the gateway XML and an optional B2BUA profile and gateway XML, keeping the additional dictionary.

The gateway XML comes from the caller, so I splice the escaped additional params in just before the last closing tag. When there is no closing tag, as with a self-closing element, the gateway goes out unchanged. Empty profile or gateway XML returns false. I write the gateway through "config set Gateway". When both B2BUA parts are given, I write that gateway too and start its profile under the name plus "_B2Bua". Only then do I start the main profile. Any failure returns false.

Both existing SessionControlTests callers must pass XML now, one with cnoID and one with null extras. A new gateway start test will share the singleton session, so I put both classes in the same "FreeSwitchSession" xunit collection to keep them from running in parallel. That test should pin down the written profile, gateway params including cnoID, the dialplan, the CNO data, the running profile, and that stop clears it quickly.